The class and field names that wrap the saved record of downloaded lessons and parts are misspelled "Frebs" instead of "Prefs". They should match Unity's PlayerPrefs, which is the store they actually use. Every caller that reads or updates the downloaded-part record repeats the typo. Behaviour and saved download data should stay exactly as they are.

Today DataManager has a public field, jalnenixPlayerFrebs, of type JalnenixPlayerFrebs. That type holds a PlayerFrebsInfoDownloadPart called localDownloadPart. During DataManager's setup the code resets localDownloadPart.infoDownloadParts to an empty list and then calls getInfoDowloadPart to reload it. HomeManager calls removeLessonInfo on it when a lesson is deleted. StatusManagerWhilePlayingGame calls hasPartInfo and addPartInfo on it. These are naming fixes only, so I rename the two classes and the field together and update every caller. Nothing else changes. I leave the method names, including the odd getInfoDowloadPart spelling, out of this change so it stays a pure type and field rename.

The risk is Unity serialization. The field sits on a MonoBehaviour, and PlayerPrefsInfoDownloadPart carries a public key string. If that key is set in the inspector, renaming the field could lose it, and lookups would then miss the saved data. I need to check whether key is assigned in a scene or prefab. If it is, I'll add FormerlySerializedAs. The list itself is rebuilt at startup, so it probably does not matter. A test should confirm that parts downloaded before the rename still report true from hasPartInfo afterwards.